The running paper total in the online exam page counts answers twice. If a student answers a question, goes back and changes the answer, the points from the earlier answer stay in the total. This happens when a correct answer is changed to a wrong one, and when a question is answered again. The final score then comes out too high, and study points from the grade rules are looked up with that inflated score. Re-answering a question should replace that question's contribution to the total, so that the final score and the study points match the answers finally given.

ViewState["PaperSumFen"] is a running total that is updated as each question is submitted. In the RubricB branch, a selected option that matches labOKAnswer stores labFen in RubricBFen[repeatCountC] and adds labFen to the total. A wrong option only sets the slot to "0" and leaves the total as it is. The RubricF branch works the same way: a filled answer stores fFenNums and adds it, and "未填写" sets the slot to "0". The RubricJ path clears RubricJFen[repeatCountJ] to " " and never changes the total. Nothing ever takes away what a slot held before. Answering correctly, moving on, then coming back and choosing a wrong answer leaves the earlier points in the total. Answering correctly twice adds them twice.

I could recompute the total from scratch by summing every per-question score array whenever it is needed. That would touch every rubric type and every place that reads PaperSumFen, and I would have to be sure each array is kept up to date for every type. The arrays already record each question's last contribution, so the smaller fix is to adjust the total by a delta. Before I overwrite a slot, I subtract its old value from the total. In the correct case I add the new score in the same step. In the wrong or empty case the subtraction alone brings that question back to zero. The update has to come before the slot is assigned, because the assignment wipes out the value I need to subtract. For J, I subtract the old value before the slot is set to " ".

The main edge case is an empty or blank slot. The J path stores " ", and slots start unset on first visit, probably as "" or " ". Convert.ToDouble would throw on those. So I trim the slot and treat an empty result as 0. A slot holding "0" subtracts nothing, which is correct. I also need to keep the string stored in RubricFFen identical to the value added to the total, fFenNums.ToString("0.00"), so that a later subtraction removes exactly what was added. Other rubric types that update PaperSumFen probably have the same flaw and still need a look. I am limiting this fix to the B, F and J paths.

The test should cover the grade rule boundary. Take a paper where the S question is worth 50. Answer the B question correctly with "Y" while staying on it (txtSubPaper "0"). Then change the answer to "N" and end the exam. Before answering the B question with "Y", add a gradereule row for this paper giving 3 study points for scores from 0 to 50. If the total still carries the B points, the score goes above 50 and misses that band. With the fix the total is 50 and userstudyfen should read 3. The test should also check that rubricsfen is "50|", rubricbfen is "0|" and the exam flag is "E". The test deletes the temporary rule afterwards so other tests are not affected.